Two player behaviours are broken. First, when another component asks the player to face a new direction, the facing is taken from the move input instead of the request, so with no input held the turn does not happen. Second, when a crate is destroyed or switched off while inside the front trigger checker, the checker goes on reporting it as occupied forever. A third problem is that the water splash does not rise, fall back and fade the way it should. Facing requests need to work, the front check needs to clear, and the splash needs to finish.

Right now the facing code in the character controller, for the Normal and Swimming states, builds `direction` from `_moveInputVector`, even on the path that handles a direction request. A `requestNewDirection(Vector3.right)` with no input held therefore normalizes a zero vector, and the `directionObject` never turns. I'll use `newDirectionRequest`'s x and z. `TriggerChecker.isEmpty()` currently trusts `_count`, which only stays correct if every enter gets a matching exit. A destroyed or disabled collider sends no exit. So before answering, `isEmpty` should drop null, disabled or inactive colliders from the set and count the non-trigger ones again. That costs a little per call, which is fine. The splash animator applies gravity multiplied by `Time.deltaTime`, while its scale step runs per frame, so the splash barely falls. Gravity should be applied per frame to match.

For tests I'll add to the swim test an assertion that every splash instance ends up parked at y -5000 within 300 frames. I'll also add a new test that places a crate to the right, requests facing right, and checks that the direction object's y angle is 90 and the front checker is not empty. It then destroys the crate and checks that the checker reports empty.